The "state" line that the host runner prints can report an unlock screen or a message box that the player cannot actually see, so the output misleads anyone reading it. It should mention the unlock screen and the message only while each one is really being displayed.

Right now the state line appends the unlock screen's purchased text whenever m_UnlockScreen.IsActive is true. That flag can probably stay set while the screen's game object is no longer in the hierarchy, for example after a purchase or on the way back out of the shop. The message text is appended whenever m_MessageBox.gameObject.activeInHierarchy is true. That ties the report to whether the object is active rather than to whether the controller considers a message to be showing. Both give a wrong picture of the screen during the save-clearing and shop flows that are being fixed alongside this.

For the unlock screen I'll require both IsActive and activeInHierarchy, so neither a stale flag nor a hidden object gets reported. For the message I'll ask GameController.IsDisplayingMessageBox, so the harness follows the game's own idea of when a message is up instead of guessing from the object. I still need to check what that property tracks in practice. The rest of the line should read the same. Tests that match on the leading "state: …, coins N," part are unaffected. Any expectation that includes a trailing "unlock screen" or "message" segment needs a look.